Singleton access across the game scripts is verbose and inconsistent. Some calls spell out the generic `SingletonMonoBehaviour<T>.Instance` wrapper, sometimes namespace-qualified. Others already use the shorter `T.Instance`. We want one short, readable style everywhere, including StockFieldController, without changing behaviour.

StockFieldController reaches its managers through the generic base: `SingletonMonoBehaviour<GameSceneManager>.Instance` when idle starts (RequestJudgeFinish) and when the row is full (SaveCurrentState), and `SingletonMonoBehaviour<CityResources>.Instance` in the blink loop over the three resources. Nearby code, such as ContinueSceneManager, already writes `GameVariables.Instance` and `CityResources.Instance`. That form resolves through inheritance to the same static property, so the longer spelling only adds noise and makes searching for call sites harder. I will switch these three calls to `GameSceneManager.Instance` and `CityResources.Instance`. The calls, their order and their arguments stay the same.

This is purely a rename at the call sites, so what needs checking is that each class really derives from the singleton base. Otherwise `T.Instance` won't compile. The same cleanup goes through ItemButtonController, CraneController, PickelController, LevelUpRewardBox and the scene managers. The `ELDETEC.SoundManager` calls keep their long form. No new test is needed: the build passing and the idle/save flow behaving as before is enough.